The achievements code is cluttered in small ways. Several doc comments are wordy or restate what the code already says: the achievement record, the service, the achievements tab view model, and the confetti dialog. The loop that awards achievements hides its rule, "not yet awarded and now earned", behind an early `continue` guard. The dialog's `Init` also spends several lines on a single assignment. I want this tidied so the file reads quickly. Behaviour must stay exactly the same: each newly earned achievement is recorded once and its dialog appears once.

Today the service fetches the headache and medication entries, flattens every category's achievements, and walks them all. For each one it skips if `IsAwarded` is true or if `IsEarnedBy` fails. Otherwise it writes `"Erfolg: " + achievement.Title` to the preferences and asks the view dispatcher to show `AchievementAwardedViewModel` with the title. I'll move that rule into a `Where` on the sequence the loop iterates, so the loop body is only the two award actions. The `&&` keeps the current short-circuit, so `IsEarnedBy` still isn't called for an achievement that was already awarded. I'll leave the `Where` lazy rather than adding `ToList()`. Lazily, each achievement is filtered just before its body runs, after the previous one's preference write, which matches the old ordering. If two achievements ever share a title, and `IsAwarded` probably reads that same key, the second is still skipped as before. Materialising first would quietly break that.

The comments get trimmed rather than rewritten. The achievement summary drops the "headache and medication entries" and "each category has a few" wording, since the delegate signature already says that. The service summary keeps its two facts: each new achievement is shown once, and awarded ones live in the preferences. The tab summary loses "earned or not". The summary on `AchievementAwardedViewModel` goes entirely, because the class name and `AnimationAssetName` say it already. `Init` becomes expression-bodied, with the same parameter name so navigation binding by `title` still works.

Nothing else needs to change, since behaviour is meant to be identical. A test should pin this down. An entry save that newly satisfies an achievement sets its preference and requests the dialog exactly once. A second save requests nothing. An already-awarded achievement never has `IsEarnedBy` invoked.